On the CRM new-ticket page, the patient number cells and the last-visits panel start hidden and are shown by server code on a postback. When they appear, their layout and look are not reliably what we want: the cells should keep their 10% and 25% widths, and the last-visits panel should be 62% wide with a light amber background and black text.

Right now the divPatient and divPatId cells get their width through the cell's Width property, which is a width attribute on the td. Their inline style holds only "display: none;". The divLastVisits panel has nothing in its inline style but "display: none;", so no width, background or text colour. The code-behind reveals these elements by touching only the display entry of the style collection. In the code shown, it moves from Style.Remove("display") to Style.Add("display", ""). So whatever sits in the rest of the inline style is what the user sees once the element is visible. I want each element's sizing and colours declared in that same inline style, next to display: width 10% and width 25% for the two cells, and background-color #fceabb, width 62% and color black for divLastVisits. Then the reveal leaves them in place.

I could keep the Width property for the cells. But it would leave the cells' width in a separate attribute while everything else lives in the style. One style string per element is simpler to reason about when server code edits it. divDoctor, divDocName, divVisitDate, divAge and divAgeValue are revealed the same way, and they still need a look for similar attributes. A test should check the first render, where each element is hidden and carries the intended width and colours. It should also check the render after the reveal on a postback, where display no longer hides the element and the width, background and colour declarations are all still present.